The device-edit dialog is declared partial and depends on another part of the class to supply its named controls, `InitializeComponent` and the XAML connection logic. This project's build probably does not produce that part, so the dialog cannot be built or shown on its own. The named controls and the button and Loaded handlers would also stay unwired.

I want the dialog to be self-contained in its own source file. Its XAML should load, every named control should be reachable, and OK, Cancel, Help and Loaded should reach their existing handlers. The IC-edit dialog needs the same treatment.

Today `DialogEditDevice` is a `partial class` that derives from `Window` and implements `System.Windows.Markup.IComponentConnector`. Its methods already refer to handlers such as `okButton_Click`, `cancelButton_Click`, `helpButton_Click` and `Window_Loaded`. The fields for the named controls, `InitializeComponent` and the `Connect` implementation are all expected to come from another part of the class. If that part never appears, the class fails to compile. It also cannot satisfy the interface it claims, and the XAML is never loaded into the instance.

I'll make the class complete on its own and drop the `partial` modifier. That way nothing else can quietly supply or clash with these members. I'll declare `internal` fields for every named element: `CancelButton`, `HelpButton`, `OkButton`, the five labels (`TypeStrLabel`, `NameLabel`, `TypeCharLabel`, `ValueLabel`, `IdLabel`) and the three text boxes (`DeviceIdTextBox`, `DeviceValueTextBox`, `DeviceNameTextBox`). They stay `internal`, matching how the rest of the library reaches into these dialogs. I could have looked controls up by name with `FindName` after loading. But the class already declares `IComponentConnector`, so implementing `Connect` is the more natural fit and keeps typed fields with no string lookups scattered through the handlers.

`InitializeComponent` will use a `_contentLoaded` flag so the XAML loads only once per instance. It then calls `Application.LoadComponent` with a relative `Uri` built from `TR.h3799`. That constant's name is unclear, so I'll check that it resolves to the dialog's XAML resource path before relying on it. I'll mark the method `DebuggerNonUserCode` so stepping skips it, and hide `Connect` from IntelliSense with `EditorBrowsable(Never)`, since callers should never invoke it directly.

The fragile part is `Connect`. Its connection ids must follow the element order the XAML loader assigns. Id 1 is the window itself, where I hook `Loaded` to `Window_Loaded`. Ids 2 and 3 are the Cancel and Help buttons with their `Click` handlers. Ids 4 to 8 are the labels, 9 and 10 the id and value text boxes, 11 the OK button with `okButton_Click`, and 12 the name text box. I still need to read the XAML and confirm it actually lists the named elements in that order. A mismatch would either throw an invalid cast or attach a handler to the wrong control. Any unknown id falls into the default branch.

`DialogEditIC` has the same structure and needs the same rework: non-partial, its own field list, `InitializeComponent` using its own resource constant, and a `Connect` that covers its larger set of controls, including the View button and the two checkboxes. It's worth leaving a note there that adding or reordering named elements in the XAML means updating the cases. The constructors presumably already call `InitializeComponent`, but I'll confirm that in both dialogs.

A test should construct `DialogEditDevice` and check that after `InitializeComponent` every named field is non-null and of the expected control type. It should also check that calling `InitializeComponent` a second time does not load the XAML again. Clicking OK should reach `okButton_Click` and hand back the new object through the ref parameter. Cancel should give null. I'd like a similar check for `DialogEditIC`, including the View path returning null.